Several speaker-EQ names in the audio engine and main window don't match what they do. SetSpeakerBypass sets a speaker's whole EQ, not just its bypass. BiquadFilter only holds the band count. Channel1EqReset resets speaker EQ. Rename them so the API and tests read correctly.

Right now CaptureEngine.SetSpeakerBypass takes a channel, an array of SpeakerFilterState, a trim and reference gains. For each band it stores either the band's own gain or the reference gain when that band is bypassed. So it sets a speaker's EQ, and the word "bypass" in the name is misleading. BiquadFilter is a static class holding only NumBands, the per-speaker EQ band count, and holds no filter. Channel1EqReset clears speaker EQ gains and trims across a scope. I'll rename these to SetSpeakerEq, SpeakerEq and ResetSpeakerEq. I'll keep the signatures and behaviour as they are, since a wrapper or alias would leave the confusing names around.

Every caller has to follow. That means MainWindow's ApplySpeakerEqBand, ApplySpeakerEqSections and ApplyPerChannelEqMode, plus the engine's own uses of NumBands. While I'm there I'll tidy related names: the edit-buffer fields, MasterBalancePreset, GouvernanceRouteSourceSuggestsChannel, and the StereoPairCard comments. I still need to check the remaining callers of Channel1EqReset. In EngineTests I only swap the names. The test should keep pinning that +12 dB on band 5 for front left gives a left/right peak ratio between 3 and 5, and that default band states, with Channel1Eq passed as reference, bring the output back to flat.